The configuration form's control, timer, worker and handler names no longer say what they do. A button is called progressBar and the real progress bar is progressBar2. The language drop-down is called portComboBox. The button on the log tab is called uploadButton. The workers are named backgroundWorkerOne, resetWorker, prepareWorker and compareWorker, and none of these match the jobs they run. This makes the upload, read-back and settings code easy to misread, and it makes the name-based UI tests hard to follow. I want each of these names to describe its purpose. The form's layout and behaviour should stay exactly as they are.

At present the designer code builds the form with names that work against the reader. The button at (10, 60) in deviceGroupBox is named progressBar and its Click runs OnUploadClick. The ProgressBar next to it is progressBar2. The combo box beside languageLabel is portComboBox, and it raises OnModeChanged. The combo box beside groupOneHighLabel is unitComboBox. The log-tab button is uploadButton, but its Click goes to ShowVersionText. The workers follow the same pattern. backgroundWorkerOne runs SendControl, resetWorker runs ReceivePages, prepareWorker runs UploadBlocks and compareWorker runs ReadBackBlocks. syncWorker's DoWork is ProbeDevices, yet the other partial documents that method as sending all 64 settings pages.

The cause is plain drift between names and roles. I rename each item after what it demonstrably does:
- ModeLabel becomes MessageLabel and the two buttons become uploadImageButton and clearCommandTextButton.
- The progress bar becomes uploadProgressBar, and the combo boxes become languageComboBox and groupOneHighComboBox.
- messageTimer becomes sendTimer, since its Tick is OnSendEnabled.
- The workers become controlWorker, readWorker, uploadWorker and readBackWorker. syncWorker keeps its name, but its handlers become WritePages and OnWritePagesCompleted.
- OnFirstGroupSelected through OnFourthGroupSelected become OnRuleAModeSelected through OnRuleDModeSelected, and OnModeChanged becomes OnLanguageChanged.

For the log-tab button I still need to check that the body of ShowVersionText really clears the command text before I name it ClearCommandText. The new name has to describe what it does, not what I expect.

The code itself suggests a cheaper route: leave the names and lean on more doc comments, as the field declarations already do. I prefer renaming. Comments sit on the declaration, while the misleading name appears at every use. A line like progressBar2.Maximum = blockCount * 2 next to a button called progressBar is exactly the kind of trap a comment cannot remove. Renaming is mechanical. It leaves every Location, Size, TabIndex, DropDownStyle, interval and Controls.Add order untouched, so the rendered form should be identical.

Several things must move together. The field declarations in the other partial need the same names. In the upload code, backgroundWorkerOne.IsBusy, messageTimer.Enabled, progressBar2 and prepareWorker.RunWorkerAsync all change. While I am there, timeoutMilliseconds becomes imageLength, since it holds the image length. offsetLabelText, startupMessage and selectedIndex also get names that match their use. The device call ProbeBlock becomes WritePage, which touches the device class, and that class still needs a look for other callers.

Each control's Name string changes along with its field. Anything keyed on those strings needs checking. That includes any resource file holding per-control entries and any code that finds controls by name. A mismatch there does not fail to compile; it only shows up at run time.

The tests are the clearest case of that risk. They reach into the form by string: form.Get with "backgroundWorkerOne" and "messageTimer", and form.ClickOn with "progressBar". These must become "controlWorker", "sendTimer" and "uploadImageButton", or they will fail or silently target nothing.

After the rename, the existing upload tests should still show three things. Clicking uploadImageButton raises exactly one dialog and does not hang while a slow control transfer is in progress. sendTimer turns back on once the upload and read-back finish. The first 57344 bytes on the device equal the image. Together these pin the tests' lookups: if any of their string-based lookups drifted from the real name, these assertions would fail.